Saving the app settings should round-trip every value, including the list of recently used Java paths. Today a settings file that includes `userProfile.javaRecentPaths` probably fails to write, or the list is missing on reload. The recent-path history then does not survive a restart, which matters to users.

`AppSetting` writes its settings with a static `_writeOptions` that sets only `WriteIndented`. Without a `TypeInfoResolver`, System.Text.Json probably cannot resolve type metadata when reflection-based serialization is not on by default in this build. That would break serializing values held in the settings tree that are not plain JSON primitives, such as the recent Java paths list. Simple strings like `java.path` probably avoid the problem, which would explain why only the list fails. I will give the options an explicit `DefaultJsonTypeInfoResolver`. A source-generated context is another option, but it needs every stored CLR type declared up front. Settings trees carry arbitrary values, so a reflection resolver is the better fit here.

`JsonPropertyFile` builds the same kind of options, so I will fix it the same way. Other `JsonSerializerOptions` instances in the project still need a look. The existing round-trip test runs `Program.StaticExit`, then rereads the file with `AppSetting.Initialize`. I will extend it to call `StaticResources.AddPathToRecentJavaPaths("/usr/lib/jvm")` before exiting. It should then assert that `userProfile.javaRecentPaths[0]` reads back as that path. The existing `java.path` and console scrolling assertions should keep passing.